Float and double outputs to the PLC are dropped when the value changes by less than one. Setting an output tag to 0.5 after it held 0, or from 2.5 to 2.25, never reaches the device, because only whole-number changes count. This affects both the FINS and the MC protocol edges. Every real change in value should be written, fractional ones included.

The FINS and MC output loops decide whether to write by converting the cached value and the new value with Convert.ToInt64 and comparing the results. For integer and bool tags that works. For float and double, Convert rounds to the nearest whole number, so 0 and 0.5 can both come out as 0. The tag looks unchanged and nothing goes out. The comments next to those comparisons already describe this behaviour. I plan to compare the boxed values with Equals instead: `!curVal.Equals(tp.value)` in FINS and `!_val.Equals(p.value)` in MC. Calling Equals on the object dispatches to the real type, so fractional differences count. The cached value is updated before the write, the same as now, so the no-retry-on-failure behaviour stays as it is.

One thing to watch: Equals is type-sensitive. If the cached value and the new one ever arrive boxed as different numeric types, they would now count as different where Int64 did not. That would cause an extra write, not a lost one, which I can accept, but the code that fills the cache probably needs a look. In the tests I add a float output on D40 to both the FINS and the MC output tests. FINS sets 0.5f and expects "0x0000 0x3F00". MC sets 2.5f and then 2.25f and expects the second write, "0x0000 0x4010".